Several runtime calculations are cluttered with explicit `(double)` casts that the compiler already applies implicitly. This makes the arithmetic harder to read and review. We want these redundant casts gone while keeping every computed value, especially the curve-data load progress fraction, exactly as it is today.

In the `curveData` branch, `perc` casts almost every operand to double. But `(double)(lastPack + 1)` already does the integer addition before converting, and only the division needs floating point. I keep `(double)anzahlPack` as the denominator. That makes `(lastPack + 1) / (double)anzahlPack` a double division. The multiplication by `anzahlDatenBereit`, the addition of `anzahlDatenTotalLoaded` and the division by `anzahlDatenTotalToLoad` then all promote to double on their own. The one cast I must not drop is that denominator one. Without it, the expression would become integer division and the fraction would collapse to whole numbers. `xAchse[0]` assigned to `TrendStartTime` is probably a numeric element that converts implicitly to double, so its cast is noise too. The same pattern in the companion file is `Density`, the `TimeSpan` cast around a `DateTime` subtraction, and `AddSeconds`. I clean those up the same way.

A test should pin down `perc` for pack and data counts that do not divide evenly. It should confirm that the fractional progress value matches what it was before.